The runtime support layer that the clipboard and other VCL code call into has names that are hard to read, such as `Borland.Delphi.d`, `SystemUnit.bdc`, `bdo`, `bdd`, `bdp` and `bek`. Some callers reach the same helpers under different spellings, such as `Equal`, `EExceptObject` and `LoadResString`. So reading the clipboard code, or any caller, means guessing what each helper does. The runtime names should say what they do, and every caller should use the same names: the metaclass base type, the current-exception slot, metaclass lookup, resource-string loading and string comparison. Behaviour must not change.

The clipboard class leans heavily on the runtime unit. Its catch blocks unwrap a `RuntimeWrappedException` and store the object in `SystemUnit.bdc`. Some paths clear that slot to null before returning early. Its error paths build an exception through `ExceptionHelper.CreateRes(SystemUnit.bdo(typeof(Exception).TypeHandle), SystemUnit.bdd(typeof(Consts), "Borland.Vcl.Consts:SCannotOpenClipboard"))`. The nested class `ua` derives from `Borland.Delphi.d`, and the file aliases `dc` to that same type. None of these names says what it holds or does. I can only tell what they mean from how they are used: `bdc` holds the exception currently being handled, `bdo` turns a type handle into a class reference, and `bdd` loads a resource string keyed by a type and an identifier.

The callers also disagree. One field-handling file calls `Equal` and `EExceptObject` and `LoadResString` for what the clipboard, type-data and `TMethod` files call `bek`, `bdc` and `bdd`. So the problem is inconsistency as well as unclear names. I want one descriptive name per concept: `ClassReference` for the metaclass base, `CurrentException` for the handled-exception slot, `GetMetaClass` for lookup by type handle, `GetMetaClassOf` for lookup from an instance, `LoadTypeResString` for resource strings, and `CompareStrings` for the three-way string comparison. I could keep the old names as forwarding aliases, but that keeps two vocabularies alive, and the inconsistency is exactly what I'm trying to end. Since these are internal runtime members, I'd rather rename outright and fix every caller in the same pass.

In this file the work is mechanical. I update the `using dc` alias and the base class of `ua`. I replace every `bdc` assignment with `CurrentException`, in both the catch handlers and the early returns in the data-reading path when `Data` or the locked pointer is zero. The two `CreateRes` calls, for the invalid-format and cannot-open cases, switch to `GetMetaClass` and `LoadTypeResString`. The resource keys stay exactly as they are, so the messages users see do not change. The unwrapping, the rethrows, the `GlobalFree` on failure and the `ApplicationHandleException` branching all stay untouched.

Beyond this file, the runtime unit itself has to expose the new members. Every other caller needs the same treatment. That includes the type-data class, whose `ClassType`, `ClassParent` and `InheritsFrom` signatures and `TAliasType` attributes name the metaclass type. It also includes `TMethod`, which uses `bdp`, `bdo`, `bdd` and `bek`, and the field classes that use the other spellings. The helpers in `TObjectHelper` that take the metaclass type probably need their signatures checked too. I also need to search for reflection or string-based references to the old names, such as attribute arguments, because the compiler won't catch those.

The edge cases come from the rename itself. `Equal` and `bek` must really be the same comparison before both become `CompareStrings`. The same goes for `EExceptObject` and `bdc` becoming `CurrentException`, and for `LoadResString` and `bdd` becoming `LoadTypeResString`. If any pair differs, for example in case sensitivity or in how the resource is looked up, merging them would silently change behaviour. I need to confirm that against the runtime unit before I fold them together.

For tests, a clean build across the whole solution is the first gate. Beyond that, I want tests that pin down behaviour, not names. Opening the clipboard when `OpenClipboard` fails should still raise an exception carrying the `SCannotOpenClipboard` text. Assigning from an unsupported format should still raise `SInvalidClipFmt`. `CurrentException` should hold the unwrapped exception inside a failing `SetBuffer`-style path. Comparing an empty string through `CompareStrings` should still return zero, so that empty-field handling keeps clearing the value rather than parsing it.